When RPA records are anonymised, a record with an empty IPP does not come out correctly today: it is probably left out of the output or loses its age. Such records should be kept, with the age computed from the birth date like any other record, so no activity is lost.

The AnonymiserRPA test feeds in three RPA lines and expects two lines in the rpa.r3a output. The third input has the date 31022008, which is invalid, so that line is dropped. The code probably treats the IPP as required. It may key on it, or use it to check a patient, and a blank IPP then either skips the record or leaves the age field empty. I need to check the anonymiser and let an empty IPP go through the same path as a real one. I will not add a special fallback, because the age is worked out from the birth date and not from the IPP.

For the test, I add a fourth record dated 17012008 with an empty IPP and the F200 code. The test should then expect three output lines. The invalid-date line is still the one dropped. I also pin the age field on every line: substring at offset 44 of length 6 must be "037   ". The patient is born 15/06/1970, which probably comes from the defaults in Donnees.Rpa. The existing checks still have to hold for the new line: no "IPP000" anywhere, and the same prefix of EJ, "P26P06" and GEO.